In the column selection form, "add all" and "remove all" do not reliably move every column between the two lists. Items get skipped, or the loop fails, because the list is changed while it is being walked. Both buttons should move all items every time.

btnAddTutte_Click and BtnRemTutte_Click each walk a ListView's Items with For Each. Inside the loop they add a clone to the other list and remove the current item from the collection being enumerated. Removing from a ListView.ItemCollection during enumeration shifts the remaining items. So the loop either skips every other item or throws because the collection changed, and the user has to press the button more than once.

My fix is to enumerate a snapshot: Items.Cast(Of ListViewItem).ToList(). The Remove calls then act on the live collection while the loop reads the copy. A reverse For loop by index would also work, but the snapshot keeps the loop body unchanged and is the same fix I'm using for the other ListView, DataGridView and Controls loops that remove during enumeration. It also gives lvitem a proper ListViewItem type in place of a late-bound Object. A test should fill a list with several columns, press each button once, and check that the source list is empty and the target holds every column.